The assembly-reference list in the project data stores each reference's version, flags, name index and loaded state under misleading names: Row, Column, Width, Height, Offset, Id and IsHidden, with parameters and locals called x, g, h, m and a. Anyone touching the references listing or the saved-table format has to work out what each field means. The fields, locals and parameters should carry names that say what they are, and the code that fills or reads these entries should use the same names. The saved table format, the lookup by name and the listing output must not change.

ProjectData holds a list of ReferenceInfo entries, where entry 0 is unused. WriteTable writes the count minus one, then for each later entry four shorts, a uint, an int and a bool. ReadTable reads a count and then the same seven fields in the same order. FindIndexByName lowercases a name from Strings._586() and returns the first index from 1 whose string-table name matches. The code works, but the field names describe a grid or rectangle. The loader in TypeDefTable shows the real layout: four version shorts, a flags uint, a skipped blob-width column, the name index, and then two more skipped columns. The export command prints the first four joined by dots as a version number and adds a suffix depending on the bool. So Row through Height are major, minor, build and revision, Offset is flags, Id is the name index, and the bool is better called IsLoaded, because the listing marks entries by whether it is set.

I am renaming rather than adding accessors or a wrapper. ReferenceInfo is a plain internal field bag, and a second layer of names on top of the wrong ones would only make the confusion last longer. Each field keeps its exact type: short, short, short, short, uint, int, bool. That matters because writer.Write picks its overload from the static type. Keeping the types keeps the bytes on disk identical, and older saved projects still load. I am also not reordering any reads or writes, since the comment in WriteTable says ReadTable depends on that order.

Other code has to follow. The TypeDefTable overload that fills ProjectData straight from the metadata offset assigns these fields. I will rename that overload to ReadInto so it no longer shares a name with the row reader, and rename its parameters. That file's own TypeDefRow has the same shape with generic names, so I will give it matching version and flags names plus the public key, name, culture and hash index names. ExportListCommand reads the version fields, NameIndex and the bool. Its node lookup on AppGlobals.Project also needs to point at the references tree item. The unshown callers of these names still need a search before I build, because internal fields can be used anywhere in the assembly.

There is one edge case. The bool's meaning is inverted in the listing, where the suffix appears when the flag is false. I am renaming it, not flipping it, so every condition on it stays as it is. The empty-table case, where the count is zero, stays unchanged because the loops still start at 1 when writing and at 0 when reading.

A test should write a ProjectData with a few references and read it back. Each of the seven fields should survive, and the byte stream should match what the current code writes for the same values. A second test should check that FindIndexByName still returns the index of the matching name, and that the exported references listing prints the same dotted versions and suffixes as before.